A scanner configuration built from a plug-in version's defaults file comes out with empty multicode (MDF), UDI parsing and driver's-licence (DL) parsing data. The MDF category gets only its validity flag and memory limit, and the UDI category is a blank one. Because of this, the dialogs for those features have no condition lists, date formats, separators, option texts or gender and date choices to offer. These should come from the plug-in's own defaults file, and the UDI settings should start at that file's default values. That way each scanner shows the choices its plug-in actually supports.

Today, at the end of building a configuration from the defaults XElement, the code sets IsMDFSupported from whether the multicode parameter is in RawParameterDictionary. It then creates an MDFParaCat that carries only IsValid and the "mdf-memory" attribute as MemoryLimit, and it assigns a fresh UDIParsingParaCat. Nothing fills DLParsingParameterCat's GlobalData. So every option list those categories expose is empty, or whatever their constructors default to, no matter which plug-in version was loaded. The defaults file is already in hand here, so this is the place where its mdf, udi and dl sections should be read.

I'll split the reading into three small private static readers, one per section, each taking the defaults element. This keeps the main builder readable and lets each section fail softly on its own. I use Elements("mdf") and similar as sequences rather than Element(...), so a defaults file without a section produces empty collections and zero or empty-string values instead of a null dereference. Lookups of single attributes go through Attributes(...).FirstOrDefault() cast to int? or string, with ?? 0 or String.Empty, for the same reason.

For MDF, the code-length, pattern-match and string-position lists become SortedDictionary<int, MDFOption> keyed by each entry's "index" attribute. Consumers probably look options up by index, and the sort keeps display order stable. The max-length attribute supplies MaxBarcodeLength. One catch: ToDictionary throws on a duplicate index, which is acceptable because it means a malformed defaults file. For DL, the gender and date entries become DLParsingField objects with only Name set. I assign them into the existing DLParsingParameterCat.GlobalData rather than replacing the category, since the configuration already owns that object.

UDI is the largest piece. Date formats, date separators and GRAI formats become UDIParsingField collections, with the element position as the field id and the "type" attribute, where present. The decimal-point and discard-barcode options become UDIOtherSettingsOption collections tagged with group names "DECIMAL_POINT" and "DISCARD_BARCODE". The headings and descriptions for discard-barcode, ai-number, ai-parenthesis, decimal-point, prioritization-time and session-timeout go into the global settings objects. Finally I copy the decimal-point and discard-barcode defaults into ReplaceDecimalPointsValue and DiscardBarcodesNotMatchingWithUdiRuleValue, so a new configuration starts at its defaults. I still need to check that setting those values marks the matching option as selected and that IsDefault then reports true, because the category's setters probably drive that.

I use object initializers on UDIParsingParaCat and then reach into category.GlobalData and GlobalSettings. That assumes the constructor creates those objects, which I should confirm. The UDIParsingField constructor takes many positional arguments. For common formats I pass the Constant category, "0", and empty strings or nulls for the rest, and I should check that this matches how the existing format fields are built elsewhere.

A test should load a real plug-in version through ApplicationManager and assert on the counts of each MDF list and the max length. It should check one MDF entry by index, the UDI format counts and the first separator's name, and confirm that exactly the default discard option is selected with the right group name. It should also check a time-setting heading, that the UDI category reports IsDefault, and the DL gender names in order plus the date option count. All of this pins the data to the shipped defaults file rather than to code constants.